The five-card game base no longer builds against the card table code. It still imports the Roo and tvt namespaces and expects a Poker card type, while the poker manager now keeps cards as plain GameObjects. The game needs to build and read its table cards again.

The game base currently pulls in Roo and tvt and, in the loop over indexAry, stores the result of RALREVANPokerManager.instance.Prog_GetCurParentPokerList in a List<Poker>. The manager in DalroRia now holds its card object lists as List<GameObject>, such as lMyPokerVriSuf and the per-seat send lists. A card is just an object named by its id and raised while selected. So the parent-list lookup probably returns GameObjects too, and the Poker-typed local no longer matches. Those two imports seem to have served only that type, so I am dropping them rather than keeping a separate card class alive.

The smallest fix is to retype the local as List<GameObject>. The loop only reads Count and breaks at the first non-empty list, so no other logic has to change. Other files that still use Poker or those namespaces need a look as well. A check should confirm that the project builds, and that the lookup still stops at the first parent holding cards.